The upgrades screen converts every item's price to a float before handing it to its widget. This applies to the utilities (SmokeAndMirrors, NinjaDash, NinjaSprint) and the power-ups (MegaCoin, CoinMagnet, Invisibility, TurboRun, CoinsValue). So the widgets never see the price in the type the data actually stores. Each upgrade row should get its purchase amount exactly as the data manager reports it, so the displayed price always matches the stored one. This matters most for large values, where a float can't represent every integer exactly.

When the upgrades state refreshes its rows, it calls SetValue on each widget with two values: the purchase count and the purchase amount. Utility data exposes these as purchasedCount and purchaseAmount, and power-up data uses purchaseCount and the oddly spelled purchaseAmout. Every call explicitly casts the amount to float, and a comment says so. The power-up rows then also call SetItemDescription with their purchase count. The utility rows don't, and that stays as it is.

The casts are the problem. The count goes through in its own type, but the amount is forced into a float. If the amount is an integer type, a float is exact only up to a certain size, so a large price could be rounded before it reaches the widget. The cast can also change which SetValue overload runs, if the widget has more than one. In either case the widget isn't seeing the value the data manager holds. I still need to check SetValue's declared parameters and any overloads to confirm what each call resolves to once the cast is gone.

I'll drop the explicit float conversion from all eight SetValue calls and pass the amount straight through. I'll also trim the comment so it no longer claims the amount is cast for SetValue. The note about the two naming schemes stays, because it is still true and still useful.

I'm not adding a rounding or formatting step at the call site. Leaving the cast and compensating for it afterwards would keep the same information loss and spread formatting concerns into the state class. Passing the raw value keeps the state a thin relay between DataManager and the widgets, and leaves any presentation to the widget. No other code file needs editing for this. That means SetValue must already accept the amount's native type, either directly or through an implicit conversion. If the only overload takes a float, an integer argument still converts implicitly in C#, and the only change is that the conversion is no longer spelled out. That's worth confirming so I know whether the behaviour actually changes.

Edge cases. Every row needs consistent treatment. Missing one utility or power-up would leave that row on a different code path from the rest, so I'm touching all eight: three utilities and five power-ups. The field names must stay as they are, purchaseAmount for utilities and purchaseAmout for power-ups. Correcting the spelling here would break compilation against the data classes. The SetItemDescription calls still take the purchase count and are unaffected.

A test should open the upgrades state with known purchase counts and amounts for each utility and power-up type, then assert that each widget received exactly the stored count and amount. It should include an amount large enough that a float round-trip would alter it, which pins down that no precision is lost. It should also check that the power-up descriptions are still driven by the purchase count.